Restarting the level doesn't fully reset the world. An NPC that is mid-path, or a timed effect still running, can keep moving after Reset, so the NPC drifts away from its start spot. After a restart everything should sit exactly where it began and stay there.

The restart test in VoteTests already records where Player and CarTrain start. It checks that the train returns to its start after the restart, waits 3.5 seconds, and confirms the train has moved off again. It never checks the NPC. MoveNPC1.Reset puts the transform back at origPosition and origRotation but leaves pathTween alive. The tween probably keeps driving the NPC along its waypoints, so the position snaps back for one frame and then gets dragged away. MoveTruck has the same gap with its path tween and the blast-radius scale tween. UICliffHeight has it with a pending animation coroutine. The fix is to kill or stop the running work inside each Reset rather than only overwriting state.

In this file I record npcStart from NPC1 before the first wait. After the restart and the later 3.5 s wait, when the train has been shown to move again, I assert that NPC1 is still near npcStart. Placing the check after that wait is what catches a leftover tween that is still moving the NPC. The truck's blast-radius behaviour gets its own check in the actor tests.